The Fluent data accessors for the ImportedFile entity still sit in the Melviren.Fluent.Data namespace and refer to the core data-model types under their Melviren names. The core library now lives under Melmedex, so these accessors no longer line up with it. Callers cannot use ImportedFile's properties (MeshFile, Dimension, IsOwner, IsCaseFile, FileType) alongside the renamed core. The accessors should move to Melmedex.Fluent.Data and work with the Melmedex core types. Stored entity type names, property keys and runtime behaviour must stay exactly as they are, so existing projects keep loading.

Right now the ImportedFile accessors are declared in Melviren.Fluent.Data. Every data-model type they touch is written fully qualified with the global:: prefix, as in global::Melviren.Core.DataModel.DataReference and global::Melviren.Core.DataModel.ProjectSystem.IReadDataModel for reading or Project for writing. The reader's constructor rejects any reference whose Type is not the TypeString constant "ImportedFile". The MeshFile getter casts whatever GetProperty returns to DataReference. Static helpers such as GetMeshFile, SetDimension and GetIsCaseFile build a fresh reader or writer on each call and delegate to it.

The need comes from the product namespace moving from Melviren to Melmedex. The core data-model types are now Melmedex.Core.DataModel.*, probably along with the rest of the solution. Because every reference here starts with global::, nothing resolves against the renamed core until the qualifier itself changes. The Fluent namespace should follow the same naming so callers see one consistent root.

I considered a using alias or a shim namespace that maps the old names onto the new ones. The code rules that out, because global:: qualification skips any alias and goes straight to the root namespace. A compatibility layer would also leave two names for the same API. So I do a straight rename: namespace Melmedex.Fluent.Data, and every global::Melviren.Core reference becomes global::Melmedex.Core. Signatures, parameter order and bodies stay as they are. Read-only accessors keep taking IReadDataModel, and the setters keep requiring a full Project.

I must not touch the string data. TypeString "ImportedFile" and the property keys passed to GetProperty, such as "MeshFile", are what the data model stores. Renaming them would orphan every existing project, so only namespaces and type qualifiers change. The behaviour notes in the comments carry over unchanged. A mismatched stored value still makes the DataReference cast throw. A missing Dimension, IsOwner or IsCaseFile still throws on unboxing. A missing FileType still comes back as null, and SetDimension still accepts any int.

The rename has to be complete across the file and its neighbours. The ImportedFileEntityWriter and the middle of this file between the MeshFile getter and the static helpers need the same treatment, and I should check them. The FluentResultsProvider and FluentSetupProvider accessors get the identical rename. New accessors such as the ZoneInfoData reader should be written against Melmedex from the start. Any consumer with a using for Melviren.Fluent.Data, or a fully qualified reference to it, must be updated, and those probably sit in other projects of the solution. Other leftover "Melviren" strings, for example in attribute arguments, also need a look to decide whether they should change.

To verify, the first check is that the Fluent data project and its consumers compile against the Melmedex core with no remaining Melviren identifiers. Behaviourally, a test should round-trip each ImportedFile property through its static setter and getter on a Project. It should confirm that the constructor still throws for a reference whose Type is not "ImportedFile". It should confirm that a project saved before the rename reads back the same values, which pins down that the stored keys did not move.